The parameter lists used to build filter rules should give each parameter one consistent entry: its name, its numeric id and the same id as text, and its storage type, which decides which operators a rule offers. Yes/No parameters are stored as integers, but they should act as check boxes and offer only Yes and No as values, not integer comparisons.

Each parameter item is a SimpleItemVM. The name comes from param.Definition.Name, Id holds ElemId.GetValue(param.Id), Text2 holds ElemId.ValueToStr(param.Id), and Model holds a FilterRuleStorageType. Revit's StorageType maps one-to-one onto Integer, Double, String and ElementId, and anything else becomes None. Yes/No parameters are the exception: their storage type is Integer, so only the definition's parameter type can tell them apart. I check ForgeCalls.Definition_ParameterType against a yesNoParameterId that the caller passes in, then switch the type to CheckBox and record Yes and No for that id in a dictionary the caller owns. Putting this in one private helper means every place that lists parameters builds items the same way. I take the localized yes and no strings and the Yes/No type id as arguments so the helper does no lookups of its own. Passing the dictionary by ref is not needed, because it is a reference type, but it does no harm.

Edge cases: an integer parameter that is not Yes/No keeps the Integer type. Calling the helper twice for the same id just overwrites the entry with the same two values. Other storage types become None. Tests should check each storage-type mapping, that a Yes/No parameter gets CheckBox with exactly {yes, no} recorded, and that Id and Text2 agree. Callers that build these items inline probably need to switch to the helper, and that still needs a look.